The line-config selection in BaseAttrInfo evaluates each entry's "attchk" condition against the local player's attributes rather than those of the object being evaluated. Other characters and entities therefore pick lines that depend on the player. Each object should be checked against its own attributes.

In two places BaseAttrInfo loops over candidate configs (chaConf) to pick a lineConf. The first match breaks the loop. One way to match is PlayerManager.chks.attchk with the entry's first "attchk" value. That check is always passed PlayerManager.characterInfo. So when this method runs on a BaseAttrInfo that is not the player, such as another character or an NPC, the condition reads the player's attributes and picks the wrong line. When the instance is the player, the result is the same either way.

The fix is to pass this to attchk in both loops. The two sites need the same fix. I still need to check that attchk takes a BaseAttrInfo, or a base type of characterInfo, so that passing this compiles. The other match branch that sits just before each attchk check, and the loop order, stay the same. A test should build a non-player BaseAttrInfo whose attributes meet an attchk condition the player's do not. It should assert that this instance gets the matching lineConf, and that the player still resolves as before.